The company-data layer (CLS_DatosEmpresasDAL) still takes its default connection string from the EVRERA configuration namespace. The rest of the data and business layers are being moved onto the PROCNASA configuration. This DAL should resolve its system connection from the same place. Today it could save or read company records against a different database than the code around it. That matters most for the new company-data business class used by the installers, which builds this DAL with or without an explicit connection. Explicitly supplied connection strings should keep working as they do now.

CLS_DatosEmpresasDAL reads LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString in four places. The parameterized constructor uses it when the supplied string is null or whitespace, and the parameterless constructor uses it when ConnectionString is still blank. Two insert paths pass it straight to eBook.DataLayer.Functions.InsertinBook, ignoring Me.ConnectionString. A comment there says this is deliberate, so an instance built with another connection still saves to the system database. Other layers, such as the accumulated-monthly DAL, the bulk-copy and truncate helpers and the stored-procedure import, are switching to LORVAVEX.PROCNASA.GLOBAL.CONFIG. Leaving this class on EVRERA would split the system database between two config sources.

I'll do a straight namespace swap from EVRERA to PROCNASA at all four references and leave the logic alone. One option is to route the inserts through Me.ConnectionString so the override would apply. I'm not doing that: it would change where data lands for callers who pass a custom connection, and the comment documents the current behaviour as intended. The constructor rules stay as they are. A non-blank argument goes to m_ConnectionString. A blank argument, or a blank property in the parameterless constructor, falls back to the system string.

I should search the project for any other EVRERA references that would still compile but point elsewhere. That includes SqlHelper imports and GetEntityObject/FindBy, if they read the config directly. I also need to confirm that the PROCNASA config is actually initialised wherever this DAL is built, including the installer path through CLS_DatosEmpresasBAL. A test should check three things. Constructing with Nothing or a whitespace string yields the PROCNASA system string. Constructing with an explicit string keeps that string. The insert methods send the PROCNASA system string to InsertinBook, whatever the instance connection is.